Three places in this generated visualisation code use the wrong members. First, the two state flags for a level-0 element are read from the wrong field of the element info. Second, the loop that drains pending changes hands each event to the wrong router entry and advances the queue the wrong way. Third, "invalidate all" marks the wrong rectangle set, so the background fill may not reach the whole screen. The states, event handling and full-screen repaint should all work as their comments describe.

Today, when `ElementInfo` returns `Level0`, the two states are derived from bits 0 and 1 of `info.Result`. The comment says a cleared bit means active, and the bit data for that query probably lives in `info.Param1`, not in the return slot. So I keep the inversion and the bit positions and read `Param1` instead.

In the pending-changes loop, each event goes through `EventRouter.Dispatch` whenever `clientData` is not `Null`, then `PendingChanges.MoveNext` runs before `GetCurrent`. The intent is to pass the event on to the next handler and release the current entry, so the loop should call `ForwardToNext` and `ReleaseCurrent`. The order stays the same: forward only for non-null client data, always release, then fetch the next event. The "still advances" behaviour for null client data must hold. In the draw path, `invalidateAll` adds an infinite region to `GlobalData.Invalidation`, but the fill is meant to cover every part of the screen, so it belongs in `CurrentUpdateRects`. The draw-mode 1/0 ordering after it stays untouched.

Other files move to the same names in this pass (for example `Timers.Draw`, `Router.TryGetByKey`), so I still need to check every remaining caller of the old members. Tests should cover these points:
- Both states invert correctly for each combination of `Param1` bits.
- A queue with both null and non-null client data forwards only the non-null events and still drains fully.
- An invalidate-all repaint covers the full area.